ChopUp fails on a geometry collection that mixes a point with a line. Chopping "GEOMETRYCOLLECTION (POINT (0 0), LINESTRING (2 0, 4 0))" into pieces of at most 2 vertices should succeed and keep the line's length of 2. Mixed collections come up in real data, so this case needs to work.

The existing test only chops a simple zigzag LINESTRING into pieces of at most 3 vertices and checks that the result is a MULTILINESTRING. That never exercises an aggregate where one member is a point and another is a line. The expected outcome is that ChopUp returns true and that the line part survives: PerformFunction("@Length()") should give "2" for the segment from (2 0) to (4 0). The point should add no length. I still need to check how the ChopUp code behind this wrapper walks the parts of a collection, since that is probably where it goes wrong.

The fix itself belongs in the other files. In this test file I only add the regression case right after the zigzag check, reusing the same zigzag feature. The assertion should check length rather than exact WKT. That avoids depending on how the point appears in the output while still proving no line geometry is lost.